The audit log list's paging test only covers the default page size and the first-page button. A custom page size, jumping to a typed page number and going to the last page are untested, so a regression in any of them would go unnoticed.

The existing test loads the failed audit log list and clicks btnFrist. It then checks for 50 rows with "u56@example.test" in the first row, so rows probably come newest first. I want to extend the same scenario rather than build new fixture data. I will set txtPagesize to "20" and txtTurnPage to "2", then click btnGo. That should give 20 rows starting at "u36@example.test", since page one would hold u56 down to u37. Clicking btnLast should then leave a short final page of 17 rows, which checks that the last page holds only the remainder and is not padded to the page size.

The two text boxes are private fields on AuditLogList. So I read them by reflection with NonPublic and Instance binding flags and cast them to TextBox, which matches how the Click helper probably drives private buttons. I still need to confirm that System.Reflection is imported in this file. No production code changes. The test pins down how page size, page number and remainder are computed.